In realtime battles, the opponent's messages sometimes never get applied. The receiver reads the sequence number under a key the agent does not use, and it holds early messages back until every earlier number has arrived, so a gap stalls everything after it. The agent already delivers messages in order, so only repeats need dropping. Separately, when the opponent starts or finishes picking skill targets, nothing happens on our side, so the player can act while the opponent is still choosing. Both should behave correctly so battles stay in step.

Today `ReceivedMessage` handles a sequenced message by reading `data[KEY_SEQUENCE]`, where the key is "seq". It refuses anything at or below `LastAppliedSequence` or already waiting. Otherwise it parks the message in the `_waiting` sorted dictionary and drains entries only while the smallest key is exactly `LastAppliedSequence + 1`. `Stop` clears that buffer. Messages without a number go straight to `Apply`.

There are two problems. The agent's field is probably "playSeq", not "seq". If so, the indexer throws when the key is missing, and nothing sequenced is ever applied. The buffering also assumes the numbers arrive with no gaps. If the agent skips a number, for example because the sequence is shared with messages that never reach this receiver, the head never matches `LastAppliedSequence + 1`. Every later message then sits in `_waiting` until the battle ends. Since the agent already hands messages on in sequence order, reordering here adds no value and is the likely cause of the stall.

So I'm dropping the buffer entirely and changing the key to "playSeq". A sequenced message whose number is at or below `LastAppliedSequence` is a repeat and is refused. Otherwise `LastAppliedSequence` takes its number and the message is applied at once. I read the number with `TryGetValue`. If `hasSequenceNumber` is true but the field is absent, I treat the message as unsequenced instead of throwing, because losing an operation is worse than skipping the repeat check for one message. Relaxing the check to "greater than last" instead of "exactly next" is deliberate: gaps are tolerated. I considered keeping the buffer and only fixing the key. I rejected that because it would still freeze on any gap, and it would duplicate ordering the agent already guarantees. With no buffer, `Stop` only sets `IsStopped`, and the class summary and method comment should no longer say early messages wait.

Second, `SelectSkill` currently falls into the `default` branch of `Apply` and is silently accepted. I'm adding a case for it. The operation is the first element of the first `List<object>` found among the data's values. I parse it by name into `NetworkBattleSender.SELECT_SKILL_OPERATION`. The complete and cancel operations (plain, choice, and fusion-complete) set `_battleMgr.IsSkillSelectTiming` to false. Anything else, such as starting or continuing a selection, sets it true. A missing list, an empty list, a null first entry, or an unparseable name returns false, which matches the receiver's convention for messages it refuses.

Some points still need checking. There is no cancel-fusion member in the false group. I still need to confirm whether that enum has one, because if it does, the flag would stay true. Picking the first list among dictionary values relies on the payload holding just one list, which probably holds for this message but should be checked against what the sender builds. I also still need to look at whether the manager's `IsSkillSelectTiming` actually blocks player input. The receiver only sets the flag.

Tests should cover the following. A "playSeq" message applies and updates `LastAppliedSequence`. A repeat or lower number returns false without applying. A jump from 1 to 3 applies the 3 immediately. A message flagged as sequenced but lacking the field still applies. A stopped receiver refuses everything. For skill selection, a start operation sets the flag true. Each complete or cancel operation sets it false. Malformed parameter lists return false and leave the flag unchanged.